The hand-maintained protobuf serializer uses numbered placeholder names for locals in a few read and write paths. Examples are a sub-item token called token2 where the petSetReward field is read, and loop values called num2 and num3 where the itemID and itemCount lists are written. These names say nothing about what the variables hold, so the code is harder to review next to its comments. The locals should get descriptive names. The serialized bytes and the read behaviour must stay exactly the same.

In the reader for field 3, the code saves the existing petSetReward and opens a sub-item into a token named token2. It passes the existing object to Read and closes the sub-item with that token. It then assigns the result only when it is non-null. Only one token is in play there, so the suffix tells a reader nothing. In the writer, the itemID list is written under field 3 and itemCount under field 4, both as SignedVariant. The current value in each loop is held in num2 and num3. The comments already talk about ids and counts, but the variable names don't match them.

I'll rename token2 to token, num2 to id and num3 to count. Each name is local to its scope. token is opened and closed within the same block. id and count live inside separate while loops. So none of them should clash with other locals in the same method, though I should still check that no outer variable named token, id or count exists in those methods. I'm leaving enumerator2 and enumerator3 as they are to keep the change small. Every use of each renamed local changes together, including the StartSubItem/EndSubItem pair, so the token still matches.

The sibling serializer in the other file gets the same cleanup for petBook. It gets token on the write side and petBookToken on the read side. Nothing about behaviour changes: same field numbers, wire types, merge-into-existing semantics and null guard. A round-trip test should hold that steady. It should encode a message with petSetReward and item id/count lists, including a negative count, and compare the bytes with output captured before the renames. It should also confirm that a repeated field 3 still merges into the same petSetReward object.